The rift catalogue loader and its item checks still hard-code bare numbers: item definition IDs for the rift ticket, synth coolant, void shards and chrono alloy, plus limits for shared pool size, maximum alive enemies per rift, and reward and completion entry counts. These same values are already defined elsewhere: in the item catalogue, in the wire format limits, or in limits the rift catalogue should own. If one side changes, the copies drift apart silently. Every such check should refer to the single authoritative value, and accepted and rejected data should stay exactly as it is today.

Today RiftCatalog repeats several values that other parts of the codebase own. IsGeneratorItem accepts 2003 through 2008, 1004, or any missile item. IsRewardItem also admits 1002 and 1003. The generator row loader requires the ticket to be 1008. Pool parsing caps shared pools at 4 members. Rift parsing caps maximumAlive at Math.Min(8, instance.MaxAlivePerSlot). Completion entries are capped at 34. Reward validation caps items and rare drops at 8 each. The comments state what only some of these numbers mean: the ticket, the pool sizes and how the 34-entry total follows from the per-reward caps. Nothing in the code ties them to their sources, though.

The risk is drift. The item IDs belong to ItemCraftCatalog, which already exposes names like VoidShardsId and ChronoAlloyId in its recipes. The entry caps exist because the completion message has to fit the rift wire format, so RiftWire is the natural owner of MaximumRewardItems, MaximumRareDrops and MaximumCompletionEntries. If someone renumbers an item or widens a wire field, this loader keeps enforcing the old value. It would then either reject valid data or let through data the wire cannot carry. The same cleanup is running across the other catalogues: the missile ID in SharedDataCatalog and MissileCatalog, the cipher key in ShopCatalog, event and wave caps in EventCatalog, and reserved reward IDs in BoosterCatalog. RiftCatalog should follow that pattern.

I will point the item checks at ItemCraftCatalog.SynthCoolantId, VoidShardsId, ChronoAlloyId and RiftTicketId. The wire-driven caps go to RiftWire. The pool size cap and the alive cap are rift rules rather than wire or item facts, so they become MaximumPoolSize and MaximumAlive on RiftCatalog itself. The range 2003 to 2008 stays a literal range. Splitting it into six names would add noise, and none of those IDs shows up elsewhere in this file.

One constraint matters here. IsGeneratorItem and IsRewardItem use pattern matching (`is ... or ...`), so the referenced IDs must be `const`. A `static readonly` field will not compile in a pattern, so I need to check how ItemCraftCatalog declares them. Each named constant must also equal the literal it replaces: 1004, 1002, 1003, 1008, 4, 8 and 34. Otherwise this stops being a pure refactor and changes what data is accepted. The operator structure of the generator-item pattern stays as it is, so precedence does not change. The comments still quote the numbers, such as "The ticket must be 1008" and "(8+1+8)·2 = 34". That is acceptable as explanation, but they will go stale if the constants move.

Beyond this file, the RiftWire constants and ItemCraftCatalog.SynthCoolantId and RiftTicketId may not exist yet and probably need adding. The serializer that writes rift completion data should probably use the same RiftWire caps, so the loader and the encoder enforce one number. That is worth checking.

Tests should fix the constants to their current values, so a change shows up as a deliberate test edit. They should also check behaviour at the edges. IsGeneratorItem(1004) is true. IsRewardItem(1002) and IsRewardItem(1003) are true, while an ordinary ID outside these is false. A generator row with any ticket other than the rift ticket ID is rejected. A shared pool of five members fails and four passes. maximumAlive one above the cap fails. A reward with nine items or nine rare drops fails. A rift whose combined completion entries exceed the wire maximum throws "premio troppo lungo per il filo".